In the level editor, deleting a dynamic object such as a Crate and then placing one again in the same spot does not work cleanly. The removed object's collision lookup entries stay behind. After delete and re-place, the level should save with exactly the new crate and log no exceptions.

When a DynamicObject is torn down, it checks DOCollisionLookup for its own gameObject's instance ID and removes that key. Level.AddToGroups, however, keys the lookup by the instance IDs of the objects that carry the colliders, not the root object. The check therefore probably never matches, and the entries for each collider survive after the crate is gone. Placing a new crate on the same cell then runs into stale lookup data.

I'll key both the check and the removal on the colliders' objects. The check uses myCollider[0], and the removal loops over every entry in myCollider, so an object with several colliders leaves nothing behind. Keeping the existing if-guard preserves the non-child update-mode branch under it. Indexing myCollider[0] assumes each DynamicObject has at least one collider; that still needs a look. For the test, I'll extend the existing editor script to place a Crate, delete it with X, and place it again before saving. It should assert that the saved file contains a line beginning "Crate|13|1|" and that the output has no "Exception".